The main menu needs its texts in both German and English. Today the localization table only holds the music-permission dialog strings. Any menu label that is looked up by name falls back to the bare key, so players would see raw identifiers instead of "New game", "Back" and similar labels. The wanted outcome is that the menu shows readable wording in both languages. That covers starting a game, the sound and music toggles, going back, on/off states, buying the full version, a thank-you after purchase, and the notices shown when the trial has ended or needs a connection.

Right now the initialization routine registers each text per culture with AddLocalizedString(culture, name, value), and the only entries so far are dialog_titel and dialog_query in "de" and "en". AppCulture.GetLocalizedString returns the name itself when nothing is registered. So a menu that asks for a key like a "new game" label gets the key string back, and no error surfaces. That quiet fallback is why the gap matters: nothing breaks, but the screen shows identifiers.

I'll keep following the existing pattern and add the menu strings right after the dialog entries, each key in a German line and then an English one. Hardcoding the texts in the menu widgets would bypass the culture switch. A separate resource mechanism would be a second way of doing the same thing next to a working one. I'll use a shared "menu_" prefix so the group is easy to find. Sound and music each get explicit on and off labels, probably to match the SoundOn and MusicOn toggles on SoundManager. There are also generic "menu_on" and "menu_off" entries for places that show a state on its own. The longer notices (purchase complete, trial expired, offline) carry embedded "\n" breaks, because they are probably drawn as fixed multi-line blocks. I'm keeping each line short in both languages.

The key names have to match exactly what the menu code asks for. I still need to check the callers, since a typo there would silently fall back to the key. A test should go through every menu key and assert that both "de" and "en" return something other than the key itself. It should also confirm that the line breaks in the multi-line notices survive the lookup unchanged.